The shop-selection loop in GetMoneyPlan keeps its rotating position in a variable called just `num`. That name says nothing about what the value is, so the search for a usable cash machine is harder to read than it should be. Rename it to describe its role, and change no behaviour.

In setupPreconditions, `num` starts at a random value in the range 0 to shops.Count. Each pass of the loop moves it forward by a random traversal prime, modulo the count, and uses it to index shops. That position is the whole state of the shuffled walk. Its generic name hides this, especially next to the loop counter `i`. The long condition (reachable, not on cooldown, within 50 units) already makes the block dense. Naming the variable `shopIndex` makes it clear that it indexes shops. It also matches how attraction picking and similar spots are being tidied with names like `startIndex`. I keep it a single variable that is both the seed and the running index, rather than splitting it into a start value and a computed index, so the traversal stays exactly the same.

This is a pure rename, so nothing else needs to change. The random draw, the prime step, the modulo and the selection condition all stay as they are. A test only needs to confirm that, with the same random seed, the same cash machine is picked as before.